The quote module's startup sequence opens the form quote page and the option quotes pages, but no futures quote page. I want a futures quotes page opened at startup as well, showing the first board of the first top-level quote type, before the app returns to the first (quote) page.

Today the startup routine opens FormQuotePage, an OptionQuotesGroup, and an OptionQuotes view. It then returns to FormQuotePage and runs the main form. No futures view is ever created here. The FuturesQuotes view takes a board in its constructor. The simplest default is the first child type of the first entry from QuotesTypeHelper.GetAllFirstStepQuoteTypes. That needs System.Linq for First(). For the page title I use the view's own ModuleItemInfo.ModuleTitle and not a ModuleItemConstant entry, probably because the title depends on the board.

The edge case is an empty list. If there are no first-step types, or the first one has no children, First() throws at startup. I still need to decide whether to guard that or accept it. The view's related fixes elsewhere do not help here: the period dialog result check, the CustomField enum parse, and InitQuotesTypes. A test should check that the futures page opens and the app still lands on the first page.